When deleting a node from the SPL tree and the database delete fails partway, the tree node is still removed from the view even though some or all of its rows remain in the database. The user gets an error popup, but the tree no longer reflects what is stored, so the orphaned rows become invisible and cannot be retried or cleaned up from the UI. A failed delete should leave the node in the tree, with the error still reported to the user.

Today DeleteItem wraps its OleDb DELETE in a try/catch that shows the exception message in a MessageBox and then returns normally. The delete handler calls DeleteNode on the selected node's children and then unconditionally calls TreeSPL.SelectedNode.Remove(). DeleteNode probably reaches DeleteItem for each row in the subtree, though that still needs a look. Because DeleteItem swallows every failure, the caller never learns that a row survived, and the node is detached anyway. That is the cause of the tree and the database drifting apart.

The fix is to let DeleteItem throw, dropping its try/catch so the connection and command are still disposed by the using blocks. The handler then wraps DeleteNode and Remove in a single try/catch that shows ex.Message. When any delete throws, control skips Remove and the node stays selected and visible. I prefer this to having DeleteItem return a success flag: a flag would have to be threaded through the recursive DeleteNode, and exceptions already carry the message the user saw before. The ordering comment about SelectedNode still holds, since Remove still runs after DeleteNode.

Edge cases: rows deleted before the failure are gone while the node stays, so the tree may show children that no longer exist. That is better than hiding survivors, but it is only partial consistency. I should check every other caller of DeleteItem, because those now get an exception where they used to get a popup, and each one needs its own handling. A test should force DeleteItem to fail partway through a subtree and assert that the tree node is still present and that a message is shown. A second test should check that a successful delete still removes the node.